On the mission results screen, raid points only appear during the attack phase of a guild war. They disappear in the defense phase, even though the war is still on. Players should see raid points for as long as a war is in progress and guild wars are enabled. Separately, the event-points row has to keep building and keep showing the event currency's icon.

Right now MissionResultList sets showRaidPts only when the guildWars feature is enabled in the DB and eventState.warState equals EventState.WarState.InProgress. warState holds a WarPeriod value (NONE, ATTACK, DEFENSE), and InProgress is the ATTACK value. EventState's own comment says a war is in progress from ATTACK on. So the equality test drops DEFENSE, and that is the bug. I'll switch to >= InProgress. Listing ATTACK and DEFENSE by name would also work, but >= matches the "from ATTACK on" meaning and would probably also cover any later period. NONE still sits below ATTACK, so no raid points outside a war, and a disabled feature still hides them.

The event-points row builds its reward with RewardDataModelType.Currency. RewardContainer.SetReward now tests reward.type against RewardDataModel.Type.Currency to decide whether to set the currency icon. So this row has to use that nested enum to compile and to get the icon. A test should check three things: DEFENSE shows raid points, NONE hides them, and the event-points container receives a currency reward named by eventPointCurrencyName.